The reference-ion selection produces wrong results in two ways. When several candidates are scored in turn, peaks that do not overlap the current candidate keep a coelution score left over from an earlier candidate, so stale values leak into later comparisons. Also, the lookup that should find the candidate's own peak in the peak list instead skips it and picks some other peak with the same m/z. Both should reflect the current candidate only.

In the per-candidate scoring loop, a peak's coelutionScore is assigned only when its time range overlaps the candidate's range; touching at an edge counts as no overlap. Non-overlapping peaks are left alone, so they hold whatever score an earlier candidate gave them. Anything downstream that compares or sums coelutionScore for this candidate then mixes in stale numbers. The simplest fix is to set coelutionScore to 0 in the non-overlap branch. I prefer this to resetting every peak before the loop, because it keeps the decision next to the overlap test and covers each peak exactly once per candidate. I still need to check that nothing later relies on the old carried-over value.

Further down, idxLists filters mzPkLists for entries with the candidate's m/z whose StartX and EndX both differ from the candidate's. That excludes the candidate's own peak, even though the first index becomes refIonMZPk, which should be that peak. Flipping both comparisons to equality makes the query find the candidate itself. Exact floating-point equality on StartX/EndX is probably fine here, since the candidate likely comes from the same list, but that needs a look. The comment above the query has to be updated to match. Tests should pin two things. A peak that overlaps one candidate but not the next must end with a score of 0. The reference index must point at the candidate's own entry, or the result must be empty when that entry is missing.